In the studio session view, the "upload session documents" command does nothing. It is enabled for users who hold the AddDocuments permission, but invoking it has no effect, so there is no way to add documents to a session from here. The wanted outcome is this. When a user with that permission is in a session and triggers the upload, a file picker opens. Each file they confirm then appears in the session's pending list as a pending upload, labelled with its file name, until the session picks it up.

Today UploadSessionDocumentsCommand is a RelayCommand with an empty execute body. Its can-execute delegate already checks HasPermission(SessionPermissionType.AddDocuments), so the button lights up for the right people but does nothing when pressed. Several neighbouring commands are still stubs in the same way, such as LaunchSettingsCommand and OpenSessionDocumentCommand. InviteAttendeesCommand is the model to follow. It calls a private method that talks to _dialogService and guards against the service being null. I want the upload command to follow that pattern rather than inlining logic in the lambda.

The dialog service interface needs a way to let the user choose files. I'll add PresentSystemFileBrowser to it, taking an async completion over IEnumerable<FileModel>, plus optional extension, DMS-browser and from-session flags. Per its contract, the completion is called only when the user confirms. My method checks _dialogService and InSession, then opens the system browser (not the DMS one) with no extension filter and the from-session flag set. The completion walks the chosen files and adds one DisplayablePendingItem of type Document to _pendingList for each file. Each item uses the localized StrPendingUpload text, and both its display name and DocumentName come from Path.GetFileName of FilePath. The upload itself is not done here; the item only waits in the list. So the completion does no async work and returns a completed task.

Every concrete dialog service implementation has to gain the new member. For tests, a fake dialog service should show three things. Nothing opens when out of session or when the service is null. Confirming several files adds one pending document per file, named by its file name. An empty selection adds nothing. I should probably also check that _pendingList is safe to change from the dialog's callback thread.